The buggy calibration wizard has several rough edges. Before any steering device is read, the raw steering value starts at zero instead of the neutral value (992), so a capture made without a device records a wrong value. Changing the language does not refresh the screen title. It also overwrites the message shown on the final screen. Going back from the completed screen leaves live input frozen, so a capture cannot be redone. Keeping the previous max-right steering or min throttle values moves on without checking that the whole range is consistent. All of these should behave correctly.

Right now `_steeringRawValue` starts at 0. `ReadInputTimer_Tick` only updates it when the steering axis has a `DeviceGuid`, and a capture falls back to the held value. With no device, that fallback is 0, which is not a valid ELRS position. I'll start the field at `ElrsPwmNeutral` and fix the tick comment to say the held value is neutral 992 until a device is read. In `OnCultureChanged` only `NextButtonText` is re-raised before `UpdateInstruction` runs. So `CurrentScreenTitle` stays in the old language. Worse, when `ShowRestartButton` is true, probably on a finished or failed screen, `UpdateInstruction` replaces that screen's message with step text. I'll raise `CurrentScreenTitle` too and skip `UpdateInstruction` while the restart button is showing.

Going back from `Complete` is a separate problem. `FinishCalibration` stops input reading, and the back handler only decrements `CurrentStep`. The user lands on the `ThrottleMin` capture with a dead input. When the current step is `Complete`, I'll call `StartReadingInput` before stepping back. Restarting it unconditionally on every back press might double-start the timer, so I'll limit it to that step.

In the branch that keeps the previous value, the `SteeringMaxRight` and `ThrottleMin` cases restore the `_initial…` values and move on without validating. I'll call `ValidateSteeringCalibration` and `ValidateThrottleCalibration` there and return without advancing if they fail. That should match what the normal capture path presumably does, which I still need to confirm, along with what the validators show the user on failure.

Tests should pin down several things. The steering raw value with no device should be 992. A culture change should raise `CurrentScreenTitle` and leave the completion message alone. Going back from `Complete` should resume input reading. Keeping inconsistent initial values should stay on the current step.